The car screen never starts a guide. New players who reach the garage or open its equipment panel get no walkthrough, while other screens now lead them through their first steps. The car screen and its equipment panel should show the right guide the first time they open.

Right now the car view's setup builds the fragment widgets and sets equipHint from EquipInfoModel.IsAnyEquipLack(), and then it stops. Opening the equipment panel only activates edi and calls UpdateEquipInfo(null) on its CarEquipView. Nothing here checks GuideConstant, so no car guide ever appears. LevelView and CommonController already follow a pattern: check a GuideConstant flag and create the guide on the right parent.

I'll do the same. At the end of setup, the full CarGuide comes first when NeedShowGuideTwo holds. Otherwise SimpleCarGuide runs when NeedShowGuideSimpleCar holds. Using else-if stops two guides from stacking on one screen. The equipment guide hangs off edi and gets the CarEquipView, but only after UpdateEquipInfo, so the hints target filled cells. The guide classes and their flags still need checking. A test should confirm each flag picks exactly one guide and that a finished flag shows none.